Saving a BI data compare test case, or a run result, fails with a null reference when the second BI connection or either database connection is unset. This happens on report-only plans, where those slots legitimately stay empty. An unset connection should be stored as id 0, with no user name, instead of crashing the save. Users should be able to save such test cases normally.

Today the save path reads model.BICONN_ID_TWO.Id and .ActualUserName directly. It also casts DBCONN_ID_ONE and DBCONN_ID_TWO to Repository and reads .Id. Any of those slots can be null for a compare type that does not use it, so dereferencing it throws before the command runs. The nearby comment already says an unset connection is stored as 0. The code does not do that yet. I will switch to null-conditional access with a fallback of 0 for the ids. The user name becomes null for an unset second BI connection. The cast to Repository stays, with ?. applied after it. A null reference passes through the cast fine, so the cast itself does not need rework.

BICONN_ID_ONE is still dereferenced directly. I am treating it as always set, which is probably what the plan fallback ensures, but that is worth a check. The same pattern also needs fixing in the other insert and update paths that set these parameters. I also want the loaders and the view model to actually populate DBCONN_ID_ONE, so a saved id survives a round trip. A test should save a model with null BICONN_ID_TWO and null DB connections. It should assert that the save succeeds, the ids go out as 0, and the user parameter is null.